The four forced MOS control buttons each write to a holding register typed in as a raw hex address, repeated in every handler. If the register map moves, all four must be found and changed by hand, and the address says nothing about what it is. The buttons should use the register's named entry in the register map, and the slave ID, values and messages they send should stay exactly as they are.

Right now four click handlers each call modbusRTU.WriteKeepRegisters with GetCurrentSlaveId(), the literal 0x205F, and a one-element array holding 1, 2, 3 or 0. Each then shows "强制控制命令发送成功" or "发送失败" based on the result. The only difference between them is that value. The address is a magic number copied four times, which makes this the spot most likely to drift when the register map changes. I'll point all four at DMBVolume.BMU_FORCE_MOS so the address lives in one place next to the other register definitions. I prefer that to a private constant in this class, which would just be a second copy of the map.

An enum member doesn't convert to ushort on its own, so each use needs an explicit (ushort) cast. That's unlike the plain constant literals elsewhere in the project, which don't need one. I still need to check that BMU_FORCE_MOS really equals 0x205F and that its underlying type fits in a ushort. If the value were off by one, the buttons would silently write to the wrong register. A test should confirm that each handler still sends its same value of 1, 2, 3 or 0 to address 0x205F on the current slave ID.